In game_starter, the loops that hide and later show the gameplay objects in start_objs use the loop variable gg, which says nothing about what it holds. Give it a descriptive name so these loops read clearly, with no change in behaviour.

There are two loops over start_objs. The first sits next to the comment saying gameplay objects stay hidden until start_the_game shows them, and it calls SetActive(false). The second runs before start_panel.SetActive(false) and calls SetActive(true). Both use the opaque name gg and check for null first. The problem is only readability: a reader has to look back at the collection to see what gg is. I am renaming the variable to start_obj in both loops, which ties it to start_objs. I am not pulling the loops into a shared helper that takes a bool. That would be a structural change, and all I want here is clarity with the flow left as it is.

The null check and the SetActive calls stay exactly as they are, so objects that are null are still skipped. Nothing outside these loops refers to the loop variable, so nothing else needs to change. A test, or a quick play-through, only needs to confirm that start_objs are still inactive at start and active once the game begins.